The controller part that handles transport notifications, undo history trimming, crash recovery and opening files by path no longer builds against the reworked core. Its transport property names, its undo entry field, its recovery prompt call and its single-path open call no longer match the types around it. It also imports a DSP namespace it no longer uses. It needs to compile and behave as before. Position and play/record changes must still refresh the readouts, history must stay within its step and memory limits, recovery must still offer restore or delete, and a dropped path must open.

This part of StudioController listens to transport property changes. It switches on nameof(Playback.Playing), nameof(Playback.Recording) and nameof(Playback.Position). When play or record changes, it calls RaiseDerived. When the position changes, it raises Playhead, TimeReadout and, while recording, TimelineDuration. The transport is now reached through the IAudioTransport abstraction, so I name the property names through that type. The string values stay the same, so the switch keeps matching. The Dsp using is no longer needed here, and I drop it.

Undo trimming first drops the oldest entry once the stack holds more than 12. Then it drops the oldest entries while more than one remains and the summed size goes over 536870912 bytes, so the newest step is always kept. Each undo entry now holds the state from before the edit as Before instead of a field called State. The memory sum has to read e.Before.Bytes. That is the audio the step would restore, so it is the right thing to measure. Both limits and the keep-newest guard stay as they are.

The recovery prompt passes its two choices to interaction.Ask. Before, it built them with new(...). Now I pass a collection expression, which probably means Ask takes a plain sequence of labels now. The order must hold, because choice 0 restores and choice 1 deletes the copy and moves on to the next one. Open also seems to take a collection of paths now, since adding tracks folds several files into the session. So the open-by-path helper wraps the one path as [path] after its file-exists check, instead of keeping a separate single-path overload. The missing-file error path stays as it is.

Other parts of the controller change too: loading assigns Session directly, tracks are appended on new lanes, export goes through ExportPipeline, and playback mixes off the UI thread. Those need to build together with this file. Tests should check the following. Trimming by before-state size keeps the newest step even when it alone is over the limit. A thirteenth push leaves twelve entries. A Position change raises Playhead and TimeReadout. The recovery prompt maps answers 0 and 1 to restore and delete. Opening an existing path loads exactly that one file.